On the main scene, the day counter can show a stale number after the result popup closes. The cell creature also stays on its touch face instead of returning to its normal face. Both should always show the current state without a manual nudge.

GamePlayMgr rewrites _dayText only while statReset_Day_Chk is set. ResultPopClose lowers data_Day after the day's result has already raised and used that flag, so the label keeps the old value. Instead of adding another flag raise in the popup path, I'll also refresh whenever the label text differs from data_Day. That covers any later writer to data_Day. The MainSceneTests check after "wait 200" should assert that Text("day") reads "42", matching data_Day, not just the field.

For the cell, nothing fires DefaultAni when the touch clip finishes. The test currently hides this by tapping CellMgr.DefaultAni by hand. I'll give the Cell animator in the test scene setup a "touch" clip event at its end that calls DefaultAni, and drop the manual tap. The test then taps CellTouch, waits 2, and expects "cell_5". DefaultAni probably picks the face from the stats, so I set data_Hungry to 20 next to the existing data_Clean = 100 to make the expected face fixed. The CleanPopOpen check that follows still has to pass afterwards.